When the game report cannot be loaded, the report screen gets stuck. This happens when the request fails or the reply lacks the expected totals. The report button in the info panel stays disabled, so the player cannot open the report again without restarting. A failed load should show no new totals and leave both report buttons usable.

The report coroutine parses the response with JsonMapper.ToObject and then casts six fields to int: playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp. It passes them to PopulateGameHistory and afterwards re-enables reportViewBtn. If the request errored, the body may not be JSON. If a field is missing, the parse or one of the casts throws, and the coroutine dies before reportViewBtn.interactable is reset. The InfoPanel's reportBtn is probably never re-enabled on this path either. I could check url.error first, as the InfoPanel coroutines now do. That misses a successful response with a missing or mistyped field, though. So I'll wrap the parse, the casts and PopulateGameHistory in a try/catch.

In the catch I log the message and set reportBtn on the InfoPanel (reached through UIManager.Instance.infoPanel) back to interactable. reportViewBtn is set to interactable after the block, so it is reset on both paths. When the parse or a cast fails, PopulateGameHistory never runs, so no partial totals appear. The test should make the report fetch fail, then check that the report button and the view button are both clickable again.